Two local variables in Menu3D have misleading names. In the bitmap text drawer, the value that picks a glyph is called char2Ascii, but it holds a cell index in the 6-wide font atlas, not an ASCII code. In the fixture builder, the flag called alread is true when a pairing has not been seen yet, which is the opposite of what the name suggests. Please rename both so they say what they hold. The names should match the similar renames in the other screens, and behaviour must stay exactly the same.

In the text-drawing loop, each character maps to a number. Lowercase letters give c-'a'. Characters from '0' to ':' give c-'0'+30. '%' gives 27, and everything else gives 0. That number is then split into posY = Mathf.Floor(char2Ascii/6) and posX = the remainder, which pick a 128-pixel cell in the 1024-pixel texture. So char2Ascii is an atlas cell index, and the comments already speak of "cells". I'm renaming it to cell, the same name TeamSelection's drawer is getting for its ascii variable, so the two routines read alike. In the scheduling code, alread starts true, becomes false when any existing Encuentros entry has the same two teams in either order, and only a true value adds the match. It means "this pair is new", so newPair states that directly and makes "if (newPair)" read the right way.

The fix is renaming only. I'm not inverting the flag into something like alreadyPlayed, because that would also flip the condition and the assignments, which risks a logic slip for no real gain. The renames have to cover every use in their scopes. For the cell index that is the declaration, the three assignments and the two posX/posY lines. For the flag it is the declaration, the assignment inside the loop and the if. Both are locals, so nothing outside the method can see them.

Since nothing about behaviour changes, the check is that the file compiles and the output is the same. Rendered menu text should pick the same atlas cells for letters, digits, ':' and '%', spaces should still leave a gap, and the generated fixtures should still skip repeated pairings and number their keys the same way.